The multi-entity hub's tests check the config values (DbPrefix, CurrentInfraKey, a missing config file) but never check the data that the hub's schema seeding creates. The "WEB" office made by schema step 1.1 should be proven to exist with its firm name, its Canadian address in Québec and its Canadian-dollar currency. Otherwise a broken seed would pass unnoticed.

The hub test class opens a context from m_configFile through MultiEntitiesConfig.CreateContext and checks DbPrefix and CurrentInfraKey. It also checks that a missing file gives null. None of this checks the office row that the hub's schema step 1.1 is meant to insert. I'll add a fact that loads the office by its "WEB" identifier through BTInfoBureau.GetInfoBureauFromIdentifier, so I need the OBVATO.Core.BusinessTools using. Reading it back through the business tool is better than querying the table directly, because it also exercises how the office resolves its actor, address and currency references.

The test should fail clearly if the office is missing, so it asserts not-null first. Then it pins the actor's DisplayName as "Bluefield Legal inc.". It asserts that AddressRef is a NorthAmericanAddress, since a plain address would lack Country and Division. Country and division abbreviations go into one array compare against CA and QC, so a mismatch shows both values. Last, it checks CurrencyRef.IsoCode is "CAD". Those values probably come from the seed script, and I still need to confirm them there.